The Lua controls, and a few nearby files, are full of casts that do nothing: GetValue results cast to object, byte.MaxValue cast to byte, null cast to a typed variable. They add noise and compiler/analyzer warnings. They should go, and behaviour should stay exactly the same.

In this control, the Value getter wraps GetValue(ValueProperty) in an (object) cast. GetValue already returns object, so the cast is an identity conversion. The got-focus handler builds the grey background with Color.FromArgb((byte)byte.MaxValue, ...). byte.MaxValue is already a byte, so that cast is also pointless. I drop both casts. I keep the (byte)240 casts. FromArgb takes bytes, and whether the plain literal would convert implicitly is not something I want to decide in a cleanup meant to be purely mechanical. The setter's early-return logic and the OnTextFieldGotFocus call stay exactly as they are.

The same cleanup applies to the related files. Their dependency-property getters return GetValue directly. The sort helper loses its null and IEnumerable casts and the object cast inside its key selector. The grid's `SelectedItems as IList` becomes a plain assignment, and I should check that SelectedItems is typed as IList there so the null check still makes sense. None of this changes compiled semantics, so existing tests should pass unchanged and no new test is needed.